The tutorial step scripts, including the jump step, are cluttered with redundant casts. Values that are already components get wrapped in a (Component) cast before .transform, .gameObject or GetComponent is called on them. Elsewhere there are meaningless local names such as num, num2, flag and component. The code is hard to read and review, and it looks machine-like. I want these scripts cleaned up so they read like normal Unity code. Gameplay and tutorial flow must stay exactly as they are.

In TutorialStepJump, Start puts the wait text under the HUD by casting CanvasHUD.GetHUD() to Component before taking .transform. When the jump trigger fires for the first time, the step casts the player's vehicle to Component so it can fetch MamboVehicleOnFoot and set canJump and verticalJumpOnly. It also casts textRoot before activating its gameObject, and casts _waitText before destroying it. After the jump, the step does the same cast again to clear verticalJumpOnly. The casts are probably redundant, because GetComponent, .transform and .gameObject already exist on these types. That still needs a quick look for the HUD and vehicle types, since their declarations determine it.

I am only dropping the casts and leaving every call in place. I am not caching the MamboVehicleOnFoot lookup or restructuring the trigger, because that would change behaviour around the _triggered and _jumped guards. The null check on _waitText stays, so a repeated trigger still does not destroy it twice. The same cleanup goes across the sibling steps. The roll step gets the same cast removal plus a shooter rename. The touch-screen step gets x/y/isTouching, the on-foot params step gets onFoot, and the grenade step drops its Component and Selectable casts. TutorialGun gets margin/halfWidth/halfHeight.

There is no behaviour to test beyond compilation. A smoke run through the jump tutorial should confirm a few things: the wait text disappears on the trigger, slow motion toggles, vertical-only jumping is cleared after the jump, and the Tutorial_Jump FTUE event is still sent once.